The raw-value signal retrieval calls name their integer out parameter `f`. That is the name used for the physical floating-point value, so it misleads readers and IntelliSense users. Public names should show that the value is the raw, unscaled integer. Behaviour must not change.

In the native import, kvaDbRetrieveSignalValueRaw declares its out ulong as `f`. That name also appears on the public RetrieveSignalValueRaw wrapper and on the locals in GetSignalValueInteger and the int overload of RetrieveSignalValueRaw. It is a holdover from the Phys variant, where `f` is an out double holding the scaled physical value. On a ulong raw value it suggests a float, and the public wrapper exposes it to callers.

I'm renaming it to `raw` everywhere it names the raw integer. That covers the DllImport declaration, the public ulong wrapper, and the two locals that are cast to int. I'm leaving RetrieveSignalValuePhys's `f` alone, since it really is a floating-point value. Parameter names don't affect P/Invoke marshalling, so the native call is unchanged. One risk is callers that use named arguments on the public wrapper (`f:`). They would need updating, and that probably still needs a check across the project. A compile plus the existing retrieval tests should be enough, because the values returned stay the same.